Raw SQL queries against SQLite bind Guid parameters as plain ToString() text, which is lower-case. EF Core's SQLite provider stores and compares Guids as upper-case text, so comparisons against Guid columns fail to match. Guid parameters should bind in the form EF Core uses.

The parameter binder in the raw SQLite layer switches on the parameter's type name. Integers get Int64/Integer. Everything else, including string, Guid and enums, falls into a catch-all that binds DbType.String/SqliteType.Text from ToString(). For a Guid that produces lower-case hex. EF Core's SQLite provider writes Guids as upper-case text, so a raw WHERE Id = @p compares against a string that differs only in case and matches nothing. This matters more now that entities key on Guid Ids, as the copier's paging by EF.Property<Guid>(e, "Id") suggests.

I'm adding a dedicated "Guid" branch ahead of the catch-all, not lower-casing the stored data or using COLLATE NOCASE in queries. The stored form belongs to EF Core, and parameters should match it. The branch still binds Text but upper-cases the value with ToUpperInvariant. A null value maps to DBNull.Value. The catch-all comment should stop listing Guid. A test should insert an entity through EF Core, then query it by Guid through the raw path and find it. It should also bind a null Guid.